GeoSystem has three bugs. Clone() returns the same object instead of a copy, so changing a clone also changes the original. The inverse datum shift multiplies by the scale factor M when it should undo the scaling. The distance calculation fails when both points are the same place. It should give 0 there instead of an invalid value.

Right now Clone() hands back this, so any caller that changes the result is changing the shared instance. I'll use MemberwiseClone to copy the scalar parameters. I also give the copy new Pt3 instances for Pt1 and Pt2, so the two objects no longer share those mutable point objects. I'm not copying their values across, though. Before I do that I still need to check whether callers expect Pt1 and Pt2 to carry over; fresh points look intended as working scratch. In the datum transform, the Inverse branch scales by M in the same way as the forward path. To undo a scale, the rotated vector has to be divided by M instead. I'll keep the rotation terms and the translation order as they are and only swap multiply for divide. M should never be zero for a valid system.

In the Vincenty-style distance loop, sinsig is zero when the points coincide. Later terms divide by sinsig, so they come out as NaN or infinity. I'll return 0.0 straight away when sinsig is exactly 0.0. Tests should check three things. Modifying a clone leaves the original unchanged. A forward transform followed by an inverse transform returns close to the starting point. The distance between identical points is exactly zero.